Two payment-flow tests check what was saved too loosely. The Tupay test only confirms some matching row's URL equals the returned one. The PagoEfectivo test only checks that a CIP appears somewhere in the returned URL, and it picks a ticket with no defined order. Both should confirm that exactly one record exists for the right ticket and client, with the returned URL really matching the stored data.

In the Tupay test, the assertion reads one URL value from DatosTupay filtered by Ticket, Estado = 1 and Status = 'CREATED' and compares it to respuesta["URL"]. If several rows match, only one is compared, and IdCliente is never checked. I'll assert that COUNT(*) equals 1L for a row with the ticket, IdCliente '71210004', the exact returned URL, Estado 1 and Status 'CREATED'. That ties URL, client and ticket to one single row. The 1L literal is there because Sitio.Sql probably returns the count as a long. In the PagoEfectivo test, the ticket query on Compra by IdCliente and TipoPago '04' has no ORDER BY, so if several purchases exist it can pick any of them. I'll order by rowid DESC to take the newest.

Assert.Contains(cip, URL) also passes whenever the CIP shows up anywhere in the URL, even as a substring of a longer number. Checking in SQL that the URL LIKE '%/' || CIP forces the CIP to be the final path segment. Filtering on IdCliente = idNuevo together with COUNT(*) = 1L also pins that exactly one DatosPagoEfectivo row for that ticket and URL belongs to the new client. Splicing the URL into the SQL text is fine here because it comes from our own test server and contains no quotes. No production code needs to change.